The mini dungeon buff booster code gets the hot-time buff-cost discount id from a member of Logic.HotTimeType.Type that can no longer be relied on. These checks need to keep detecting the discount hot time by its id, 4008, so hot-time prices and button states stay correct.

Right now the info popup declares boosterBuffCode as a const int taken from Logic.HotTimeType.Type.Etc_Percent_Discount_MiniDungeon_Buff_Cost. The in-game buy-buff selection and confirm handlers, and the mini dungeon function, use the same member. They check Logic.Static.HotTime.ValueTree.ContainsKey against it. When the key is present, the hot-time total is tracked and HotTimeCost is compared with Account.Cash. Otherwise only the normal Cost counts. I want these checks to stop depending on that member and use the id 4008 directly.

Because boosterBuffCode is a const, whatever replaces the member must be a compile-time constant, and a plain literal is one. I could add a shared named constant, but the obvious home is the type I am moving away from. So I use the same literal at every site, which does not keep them from drifting apart. The id must match the hot-time key exactly, or the discount silently never applies.

A test should cover both cases:
- With 4008 in ValueTree, hot-time totals are used.
- Without it, only normal costs are used.
- A button greys out only when its price exceeds cash. A price equal to cash stays enabled.